The simulated drone has no physical size. When it lands, its centre sits exactly at ground level, so it looks sunk halfway into the terrain. The height readout after landing is also not checked. The drone should rest on the ground with its body above it, and the HUD should still report a landed height of zero.

In the test scene, the Drone object is built with a Rigidbody but no collider. The landing test asserts that the resting position has y equal to 0, both right after landing and after releasing LeftJoystick. With a 2×2×2 box collider added in the scene setup, the transform's centre rests 1 unit above the ground. Both y assertions therefore become 1. I'm giving the drone real extent instead of offsetting its visual position, because the collider then drives the physics contact directly. The test still checks that the position doesn't drift over the 25 frames.

Because the transform now sits 1 unit up, the height shown to the user must account for that offset. The height code probably still needs adjusting in another file. I'm adding an assertion that World.Text("Height") reads "0.00m" on landing, which pins down that the displayed height measures ground clearance, not the centre's y. In the later descent test, the drone starts its fall from slightly lower relative to contact, so it reaches the ground sooner. I'm reducing the wait before the velocity.y < -4 and warning checks from 50 to 40 frames so those checks still run while it is falling.